The Game297 slot component subscribes a handler to the state machine's BeginMakeRequest entering event when it starts, but never removes it when it stops. After a stop, or a stop and restart, the stale handler keeps firing and handlers pile up. Stopping should fully detach the component.

Right now OnStart hooks two things. One is an inline lambda on StateMachine.BeginMakeRequest.Entering that resets _wasPopupShown to false. The other is OnEndOfFreeSpinsEntering on EndOfFreeSpins.ParamedEntering. OnStop only unhooks the second. Because the first is an anonymous lambda, nothing holds a reference to it, so there is no way to remove it. The stopped component stays reachable from the state machine and keeps flipping its flag. Each restart adds one more copy of the lambda.

I'll make the reset a named private method, OnBeginMakeRequestEntering. OnStart subscribes it and OnStop unsubscribes it, the same way the end-of-free-spins handler already works. I could instead keep the lambda and store it in a field. A method matches the existing pattern and reads more clearly. The reset logic itself stays the same.

A test should start the component, stop it, then enter BeginMakeRequest and check that the handler is not invoked. It should also start and stop the component repeatedly and check that only one handler stays attached while it is running.